Parameter checks in the invoice item code compare against bare numbers: a legal-person discount mode of 2, and a compound item mode of 0. Readers can't tell what those values mean, and the checks break silently if the numbering ever changes. These checks should read by name, with behaviour unchanged.

Two checks in the invoice component compare settings against raw literals. `PreferDiscountsFromCodeTable` is true when `DiscountFromCodeTable` is set and `LegalPersonDiscountMode != 2`. The price prompt skips compound items unless `ParameterLoader.CompoundItemMode == 0`. The invoice page has a matching check, `CompoundItemMode != 0`, which decides whether a parent item gets the sums of its sub-items. I want each of these to name the mode it means: 2 is the offer-discount mode and 0 is the standard compound mode.

`LegalPersonDiscountMode` on the common parameters stays an int. For that check I'll cast the named `OfferDiscount` value to int rather than retype the setting, which would ripple into loading and storage. `CompoundItemMode` on `ParameterLoader` is compared directly to `CompoundItemMode.Standard`. That means the loader's property has to become enum-typed, or already is, and I still need to check that. Both named members must keep the underlying values 2 and 0 so nothing changes at runtime. A test should pin these down. With `DiscountFromCodeTable` set, the discount preference should be off only for mode 2. Prompting for a price on a compound item should happen only in Standard mode. Sub-item summing should still happen outside Standard.